The analytics event names sent from the settings dialog don't match the naming scheme the rest of the game is moving to. Other screens are being renamed to category-prefixed names such as Navigation_HomeView, Error_NetworkDelay and Promo_BlockerView. Settings still reports its open event and its sound and music toggles under the older names. Those three events should follow the same convention in both Universal Analytics and Leanplum, so that dashboards and segments built on the new taxonomy pick up settings activity.

When the settings dialog opens, it logs TrackingCommon.Settings_Open to UniversalAnalyticsManager. If SlotsConfig.LEANPLUM_ENABLED is set, it also tracks LeanplumEventId.Settings_Open. The SFX and music toggle handlers flip the button, set its text to "On" or "Off", and log Settings_ToggleSFX or Settings_ToggleMusic with an "st3" parameter carrying that state. The behaviour is fine. Only the identifiers are out of step with the renamed taxonomy: Settings_View, Settings_Sound and Settings_Music.

I'm changing only the enum members these calls pass, not the call structure or parameters. The open event keeps no parameters, the toggles keep "st3" with the same On/Off value, and the Leanplum call still passes null. Renaming at the call sites is simpler than mapping old names to new ones inside GetCommonTrackingEvent. The other screens change their call sites the same way, and a hidden alias layer would let the old names keep spreading.

This only compiles if TrackingCommon and LeanplumEventId define Settings_View, Settings_Sound and Settings_Music. The analytics config behind GetCommonTrackingEvent probably needs entries for them too, and I still need to check that. I also need to confirm nothing else still references the old members before removing them. A test should open the dialog and toggle each button, then assert the emitted event identifiers and that "st3" still matches the button's active state.